When I hold the left or right arrow on the list picker, it steps only once. It should keep stepping, with a short initial delay and then a faster repeat, so long lists such as font sizes are quick to move through. The picker's maximum index is also wrong: for three items it reports 3 instead of the last index, 2.

Today `_getMaxIdx` returns `codes.Length`, and its own comment says it gives the count rather than the last index. Any caller that treats it as the highest valid index for `codes` or `displayVals` can step one past the end. The fix is to return `codes.Length - 1`. I still need to check each caller for code that compensates for the old count, and for how an empty list, where the result becomes -1, is handled.

For auto-repeat, the mouse-up handler on both arrow buttons already clears `_mouseDown` and `_mouseLR`. So a tick handler can just poll that state. It does nothing unless a button is down. It measures `Now - _mousePressDT` into `_mouseDownTS`. Until the first repeat (`_mouseRepCount` = 0) it waits 500 ms, and after that 100 ms.

When the wait has passed, it calls `_navLeft` or `_navRight`, raises the matching select event, increments `_mouseRepCount` and raises `_selectChanged`, the same way a click does. Measuring from the last step only works if the nav methods reset `_mousePressDT`, so I need to confirm they do.

I also need to confirm that the press handler sets `_mousePressDT`, `_mouseLR` and resets `_mouseRepCount`, and that the handler is actually attached to a running `Timer1`.

A test should show that holding for under 500 ms gives one step, holding longer gives repeated steps about 100 ms apart, and that release stops them.